The watermark code that builds the red, green and blue seal overlays and the combined 330 seal is cluttered with casts that do nothing. Each alpha value is computed as the seal pixel's alpha minus 255 less the map's watermark strength. Both operands are wrapped in explicit int casts that the arithmetic already implies. This makes the formula harder to read and compare against its comment, for example alpha 255 with strength 48 giving 48. The formula should read plainly in every place it appears, with the drawn watermarks staying exactly as they are now.

In each of the four blocks, the code reads a pixel from ApiTanSeal or ApiTanSeal330. It sets c to col.A minus 255 less the matching DarknessWaterMark entry. It clamps c at zero and passes it to Color.FromArgb as the new alpha. col.A is a byte, and subtracting from the integer literal 255 already promotes the expression to int. So the (int) on col.A and the (int) around the parenthesised difference change nothing. They only make the line longer than its comment. The same kind of redundant cast is being removed in other files too, so this is part of a wider tidy-up rather than a fix.

I want to strip the casts rather than move the expression into a helper. The six repeated forms are simple, and pulling them out is a separate refactor that I don't need. The one thing I must confirm is the element type of DarknessWaterMark. If it is int or byte, as the usage suggests, 255 minus an entry stays int and nothing changes. If it were long or a floating type, dropping the outer cast would break the assignment to c or change its meaning. I'll check the declaration before relying on this.

The zero clamp stays as it is, so alphas below 255 minus strength still become fully transparent. There is no upper clamp, so a strength above 255 could push c past what FromArgb accepts. That behaviour is the same before and after. A test should compare the generated watermark bitmaps, or the computed alpha values, before and after the change. It should pin down the commented example, alpha 255 with strength 48 giving 48, and check that an alpha below 207 at that strength yields 0. It should cover all three map indices in the 330 block, since MCr, Red and Green each read a different entry.